The API cancel test only checks that the document header's EditBy becomes "WEB API". It never checks that the record is actually marked cancelled. A cancel endpoint that only touched the editor field would still pass, so the test should also confirm the cancel flag is set.

Right now the test posts a document, then posts to the cancel path with the document number. It checks that the returned DocumentHeader carries the same key. It then reads EditBy from the header table and expects "WEB API". Last, it confirms a cancel for an unknown number reports "Record not exists." Nothing reads IsCancel, so the column that defines a cancellation goes unchecked.

I want to keep one assertion rather than add a second scalar query. So I select IsCancel and EditBy joined with a space and expect "Y WEB API". That pins both the flag value "Y" and the editor in a single round trip through the existing Scalar helper. The || concatenation assumes the test database supports that operator, which probably holds, since the other queries run against it. Still, I should check the dialect. The rest of the test, including the not-found case, stays as it is.